DeleteFileOfUser only checks that the caller may manage their own files, so a caller holding just that role can delete every file of any user ID they pass. Deleting another user's files should require a stronger administrative or service role.

Today DeleteFileOfUser calls AssertCallingPrincipalRole with ManageHisOwnUserFile and then goes straight to DMFiles.DeleteFilesByUser(UserID). Nothing compares UserID with the caller, so the own-file role acts as permission over everyone's files. The fix is to keep the existing assertion as the baseline. When CalleNex.GetCurrentIpPbxUserID() differs from UserID, I add a second assertion that accepts ManageOtherUser, AdministrateOtherUserFile or DataManagerService. A caller whose ID matches keeps exactly the current behaviour. I'm assuming the multi-role overload passes if any one of the roles is present, but I still need to confirm that.

For tests, the existing role theory runs as a user and passes ID 8. That case now becomes a cross-user call, so it should pass the signed-in user's own ID, probably 7. A new fact signs in user 7 with only ManageHisOwnUserFile and deletes user 8's files. It should expect a fault and the principal marked expired, which is the sign of a missing role.